The rocket level tests miss two ways the level can go wrong. When the skipped intro hands the camera to the flight's scrolling point, the camera should start from that point's real height. It should not start from an old position that only looks right because the scroll object sits at the origin in the test level. A squadron that has no reward collectible should still send its enemies when the ship reaches it, and should raise no error. Both cases need test coverage so they cannot come back unnoticed.

The current intro-to-flight test checks that the camera follows the scrolling position, that the player is replaced by the rocket form and that the squadron is active. It never checks where the camera begins. In the stock test level the Scroll transform under Flight probably sits at the origin, so a camera that keeps a stale OldPosition would still look correct. To expose this I move Flight/Scroll up to y 40 inside the Load setup and then assert that M.MainCamera.OldPosition.y is 40 once the ship takes over. I also widen the level's CameraBoundingBox to 400 by 1000, so clamping to the bounds cannot hide or fake the value. The later camera assertions in that test compare against a camera position they capture at runtime, so moving the scroll should not break them, though I still need to check that.

The second gap is the squadron with no reward. The helper RocketStage probably hands back the squadron, or something that holds its CollectibleToShow, and every current test keeps a collectible there. With it null, the code that shows the reward could dereference nothing and stop before the enemies go out. I want a focused test: load the level with CollectibleToShow set to null, let five frames pass, skip the intro, and touch the squadron with the collider under the flight's scrolling position. After 0.6 seconds it should hold two ShmupEnemy children, and Host.Exceptions should stay empty.

I keep both checks in this test class and do not add a new fixture, because the existing Load, Skip and Touch helpers already build the scene. The fix itself lies in the camera and squadron code, which I still need to inspect. These tests only pin down the outcomes: the start height and the enemy count with no errors.